The legacy MaxDiff CSV export writes design values (task.X) and responses (task.Y) using the machine's current culture. On locales that use a comma as the decimal separator, the numbers come out with commas, which breaks the comma-delimited columns. Output should be culture-independent.

Today the writer loop emits each row as the respondent ID and the two one-based indices j + 1 and k + 1. It then writes every task.X[k][l] and finally task.Y[k], each prefixed with a comma, through plain string.Format. That call formats with the current culture. On a de-DE or pt-BR machine, a value like 0.5 becomes "0,5". That silently adds columns and corrupts whatever reads this file downstream. The fix is to pass CultureInfo.InvariantCulture to the two format calls that carry numeric design and response values, and to add the System.Globalization using.

The header call with resp.ID and the indices can stay as it is. The indices are integers, and the ID probably is too, so a culture-specific decimal separator is not an issue there. Other writers in the project may have the same problem and still need a look. A test should run the export under a comma-decimal culture with fractional X and Y values. It should then check that every row has the expected field count and uses '.' as the decimal separator.